The HitpointCC hit and death handlers still call smokeCloudEvent.Fire with only a position. Other callers across the project now pass the full set of event arguments. These calls should match that usage so the event fires consistently and the project compiles cleanly, with the smoke behaviour unchanged.

Right now HitpointCC fires smokeCloudEvent with only gameObject.SafePosition() in two places. One is the hit path, just before the optional hit animation. The other is Die(), which fires the event twice. Elsewhere, in ConstructionJobCC, BuildingCC, the workshop actions and Tile, the event is fired with a position, a float and a nullable string. The usual values are 0f and null. Tile's ground drop path passes "SmokeCloud" as the string. The single-argument form here probably no longer matches what the event expects, or at least no longer follows the convention everyone else uses.

The fix is to pass 0f and null at all three call sites. That matches the plain default used by every other caller that has no particular effect name. I'll keep the double fire in Die() as it is, because that is the existing visual and is not part of this task. A quick check should confirm that a hit still produces one cloud and that a death still produces two at the object's position.